The layout editor form no longer compiles and behaves wrongly in places. Its message prompts (overwrite confirmation, save notice, unsaved-changes prompt, undo-history warning) use bare message IDs that no longer resolve. Its shape-selection switch uses shape-type names that do not match the shape kinds the editor has, rectangle and table. Changing the font size or character scale boxes does not reach the selected cell. Closing the form under Mono, with no cell selected, must not try to apply those values. The wanted outcome: the form builds, shows the right property panel for each shape kind, and applies font size and scale safely.

The form calls `ComShare.MS.clsMsg.ShowMessage` with bare IDs such as M011, M007, M013 and M015. The preview panel is being switched to call `メッセージID.M012` and `M014` instead of `MS.メッセージID...`. That means the message IDs are now reached through the `メッセージID` name, probably brought in by an import, and bare names like M011 no longer resolve. I will qualify every call in this form the same way as the preview panel. Importing the members wholesale would hide where the IDs come from and could clash with other M-prefixed names, such as the `ComYorokuMessage.M0xx` constants used by the save dialog. The prompts' wording and the Yes/No/Cancel handling after them stay the same.

The selection handler switches on `Entity.Enum図形種別`, but it uses `罫線` and `四辺形`. The shape kinds used by the entity code and the layout tests are `四角` and `表`. By the panel logic, the branch that fills `boxKeisen.Selections` and shows `pnlKeisenBase` fits a rectangle, whose four sides carry line styles. The branch that hides both the line and border panels fits a table, where cell properties take over. So rectangle maps to the first of those branches and table to the second. The line case above them stays as it is.

`numFontSize_Validating` and `numBairitu_Validating` take no parameters and have no `Handles` clause. Unless something else wires them, which I still need to check, they never run, so edits to those numeric boxes never reach `Panel1.SetSelectedCellFontSize` or `SetSelectedCellFontScale`. I will attach them with `Handles` on the Validating events. VB's relaxed delegates allow the parameterless signature. If an AddHandler for them exists elsewhere, I must remove it, or the value would be applied twice and push two undo steps.

Wiring them creates a new edge case. Under Mono, closing the form validates every child control, even when no cell is selected. In that state the cell panel `pnlCellBase` is hidden and there is no target cell. I will extend the existing `_LoadFlag` guard so the handlers also exit when `pnlCellBase` is not visible. Tying the check to that panel's visibility is simpler than asking `Panel1` whether cells are selected, because the panel's visibility already reflects the selection kind. A summary comment will record why the guard exists.

Tests should pin down several behaviours. Selecting a table cell, changing the font size box and leaving it updates that cell's font size, and the same holds for the scale box. Closing the form with nothing selected does not throw or alter any entity. Selecting a rectangle shows the border panel with the rectangle in `boxKeisen`, and selecting a table hides both the line and border panels. The overwrite-save path still asks for confirmation, takes the backup and then saves. A timer answering message boxes, as the layout tests already do, drives those prompts.